In the artifact damage loop, the per-artifact value lives in a local named `_m_Temp`. The name says nothing about what the number is. Related skill-rate helpers have the same problem: they use `temp` and `_b` for what are really multipliers. Reading these formulas means decoding placeholder names before the arithmetic makes sense. I'd like the local in the artifact damage loop to have a name that says it holds the artifact's damage value. Nothing else should change: the per-artifact and total DPS must come out exactly as before.

The loop first resets `ArtifactForm.instance.m_AFDPS` to zero. It then walks every owned artifact up to `GetAFHaveCount()`. For each one it computes a base figure from two parts. One is the artifact's data field 5. The other is the owned level plus the equipment point bonuses, minus one, times field 7. When field 3 of the artifact data is 9000 or above, `HeroForm.instance.m_ChangeBuffAFLeveUp` is also added into the level term. That base figure is held in `_m_Temp`. It is scaled by one plus the summed add-DPS percentages over 100, cast to int, stored in `m_DPS[i]`, and added to `m_AFDPS`. The only thing wrong is readability. `_m_Temp` is the artifact's damage before bonuses, and the name hides that.

I'll rename the local to `_m_Dps`. The `_m_` prefix is already the convention here, and "Dps" matches the `m_DPS` array it feeds. The code itself suggests a bigger cleanup. The two branches repeat almost the whole expression and differ only by the extra buff term, so the repeated `int.Parse(...GetAFData(...))` calls could move into a helper. I'm choosing not to do that now. A pure rename can't change results. Restructuring the parsing or folding the buff term into a conditional could quietly change evaluation order or rounding in a formula that drives game balance. I'm also leaving the arithmetic alone, including the `/100` and the cast, and I'm not touching how the two add-DPS fields combine.

Alongside this, the skill helpers `UDTime` and `CDTime` get the same treatment. In two other classes their locals become `_rate`, since they return multipliers such as one plus the hold-time percentage or one minus the cooldown percentage. Those are renames too, with identical switch logic. Before finishing I'll search for anything else that refers to `_m_Temp`. Because it is a method-local variable, nothing outside this loop should, so the name change stays contained to this method.

There's no new behavior to test, so any check should pin down equivalence. For a fixed set of owned artifacts, `m_DPS` and `m_AFDPS` should match the old values exactly. That includes at least one artifact with field 3 below 9000 and one at or above it, so both branches are exercised. The same holds for the skill multipliers across skill numbers 0 through 5. At minimum, the project has to compile cleanly with no leftover references to the old names.